When pace data is recorded continuously from free practice into a race start, throttle readings taken just after the clock resets for the start can be stored with large time offsets. They are measured against the last practice lap's end instead of the new session's start. Every recorded reading should sit near zero into its lap, so pace laps stay accurate across session changes.

When Status changes to FreePractice or Starting, the setter calls PB.ResetTimer() and raises RaceInitialising first, and only later loops over Cars calling c.Reset(). In Starting the reset even comes after the light timing and the RaceTimer.Time selection. In that window the clock is already back near zero, but each car still holds its last lap end from the previous session. Anything that records pace in the window, including a RaceInitialising handler, pairs the fresh clock with a stale lap end and gets a bogus offset. I will move the car reset loop ahead of PB.ResetTimer() in both branches, so the old lap ends are gone before the new clock starts. I could instead filter readings in the pace recorder, but fixing the order at its source is simpler. The clears of pCarsActive and pCarsOrder stay where they are.

The test should record a free practice lap with RecordData on, then switch to Starting. A RaceInitialising handler sets the clock to 0.05 and feeds a throttle reading. After a normal lap, every PaceData row's TimeOffset has to fall between 0 and 0.1, not just the first row.